The FreqBandPair parsing loop is cluttered with scratch variables (tempLong, tempInt, tempDbl) that are declared, initialised and then only used once. Tidy it so it reads clearly, keeping the same parsed values and the same XML read order, as part of a wider cleanup of the measurement code.

Right now, when the reader is on a FreqBandPair element, the loop declares three temporaries and sets two of them to zero. It parses Frequency as an Int64 into tempLong, divides it by 1000000 into tempDbl, and adds that to FreqIndex. It then parses Band as an Int32 into tempInt and adds it to BandIndex. Nothing is broken. The temporaries just add noise, and the zero initialisers are never read. Other measurement files are getting the same treatment, with one-use locals and redundant casts being inlined.

I'll keep one well-named local, freqHz, because it records the unit before the conversion to MHz. The Band parse can go straight into BandIndex.Add. The order of the ReadStartElement, ReadElementString and ReadEndElement calls must not change, because the XmlReader is forward-only. The Int64 parse and Convert.ToDouble also stay, so large values and malformed input behave as before. A test should load a sample FreqBandPair file and check that FreqIndex and BandIndex match what the current code produces.